When an HL7 connection object is disposed after the peer has dropped, shutting down the socket can throw, and then the socket is never closed and stays referenced. Dispose should always close and release the socket, even when shutdown fails, so connections don't leak.

Right now IDisposable.Dispose calls _socket.Shutdown(SocketShutdown.Both), then Close, then sets _socket to null. Shutdown throws a SocketException when the socket is already disconnected or otherwise unusable, which is exactly the situation in which we most want to tear things down. When that happens, Close never runs and _socket stays non-null, so the handle lingers. A later Dispose would try Shutdown again and probably throw again.

I'm wrapping Shutdown in try/finally so that Close and the null assignment always run. The exception still propagates. I could swallow it with a catch, but a finally keeps the failure visible to the caller without hiding why the shutdown broke. The doc comment needs to say the socket is closed even on shutdown failure. A test should dispose against a peer that has already gone away. It should check that the socket is closed afterwards and that a second Dispose does nothing.